Scanning a QR code that holds only a resource (PP_R_ followed by the resource) is not read as a resource, because only codes joined with "|" are split into their parts. Such scans should find the resource. Also, when the picture-upload queue is reloaded, its rows must work (view full screen, delete, copy, upload again) and the count must be right.

In the scan handler, the branch that splits the code on "|" and picks out the contract, resource and planning parts by prefix runs only when the code contains "|". A resource's own code stands alone, so it never reaches that branch and its id is never picked up. Splitting a string with no "|" gives one part, and the prefix lookups still work on it. So I widen the condition to also accept codes that start with prefix_resource and keep a single parsing path. A separate branch for lone resource codes would only repeat that parsing. Booking codes still take the same path as before.

The PictureUploads setter assigns the new list first, then hooks CollectionChanged and replays every row as an Add event. Rows can be shown before they have their commands. I want every row to get InitPictureUploadCommands before SetProperty, and the handler hooked before assignment so rows added later are covered. Then I call the handler with null arguments only to refresh the count. I still need to check that _pictureUploads_CollectionChanged handles null arguments. A test should reload the queue after a delete and tap a kept row to check that the full-screen popup opens with its file.